The code-behind for the login and password-recovery flip panel uses cryptic names. The 3D rotation is called `axr`, the clicked hyperlink `ht` and its tag `htTag`, and a button's content just `c`. Anyone reading the click handlers has to decode these before they can follow how the panel flips between login and "找回密码". I want these names to say what they hold, as part of a wider naming cleanup across the project. The flip behaviour itself should stay exactly as it is.

In this file, every handler that flips the panel builds a half-second `DoubleAnimation` and starts it on `axr` through `AxisAngleRotation3D.AngleProperty`. The first handler sends it back to 0. `OnClick` sets the target to 180 when the clicked `Hyperlink` has the tag "找回密码". The button handler sets it to 0 when the content is "返回". In either handler, when the condition doesn't match, `To` stays unset. The existing comment notes that the angle then animates to the base value. None of this logic needs to change. Only the names are the problem: `axr`, `ht`, `htTag` and `c` tell a reader nothing.

I'm renaming the rotation to `flipRotation`, which says what it does on screen. The locals become `link`, `linkTag` and `content`. I'm not adding a helper to remove the repeated animation setup. That would be a behavioural refactor on top of a rename and harder to review. The same cleanup is happening elsewhere, for example `_showStoryboard`, `navFrame` and the `OnPropertyChanged` overload, so this stays a pure naming pass.

`axr` is almost certainly declared by `x:Name` in the window's XAML on the `AxisAngleRotation3D`. That name has to change to `flipRotation` too, or the code-behind won't compile. I still need to search for any other reference to `axr`, such as a storyboard target, a binding by element name, or other code-behind. The check afterwards is a build plus a manual run. The recovery link should still turn the panel to 180 over half a second, and "返回" and the reset path should bring it back to 0.